The search form's code is hard to follow because many names say the wrong thing. In the search handler, the variable called `wwh` holds the keyword box text and `key` holds the shop-nickname box text. The price filter uses `wwh1`/`key1` for price bounds. A timestamp-to-date helper is named the other way round. Other names are throwaway or leftover, such as `p`, `tmp`, `tmpr`, `valence`, `wwhExist` and a `_2` suffix on a link handler. I want every name to say what it holds or does, so the code can be maintained safely. Nothing the user sees should change.

This is a naming cleanup, and the risk is that I change behaviour while only meaning to rename. The worst spot is the start of the search in the button handler. There `wwh` is read from `tb_key` and `key` from `tb_wwh`. The request object then gets `keyWord` from `wwh` and `nickName` from `key`. So today the keyword box feeds `keyWord` and the nickname box feeds `nickName`, which is correct, but the names are crossed. I'll bind `key` to `tb_key` and `wwh` to `tb_wwh` and swap the two `jo.Add` arguments in the same step, so the JSON keeps the same values. Before I do that, I need to check the rest of that handler for any later use of `wwh` or `key`. A leftover use would still compile, but after the swap it would quietly read the other box.

The page counter `p` is reset when a search starts and again when it is cancelled or finishes. The result callback increments it and turns it into a percentage of `tb_page_end` for `pb_search`. Calling it `pagesDone` makes that percentage easy to read. All three sites need the new name, and so does the field declaration. `valence` appears twice, once in the results grid and once in the history grid. Both times it is just the row deserialized into an object array for `Rows.Add`, so `cells` fits.

In `filter()`, the four names `wwh1`, `wwh2`, `key1` and `key2` become `lowText`, `highText`, `low` and `high`. The parse of the upper bound currently calls `tb_price_high.Text.Trim()` a second time instead of using the trimmed string it already has. Using `highText` there reads the same text, so the result does not change. The checks stay exactly as they are: both bounds -1 clears the price strings, and otherwise both must be set with high strictly greater than low. The string formats for Taobao and Tmall also stay as they are.

`getUrl` reads cell 16 of the results row. A "1" builds a tmall.com item URL and a "0" builds a world.taobao.com one. So `wwhExist` really means "is this a Tmall item", and I'll name it `isTmall`. `GetStampByTime` takes a timestamp string and returns a `DateTime`, so its name points the wrong way. I'll rename it `GetTimeByStamp` and update its call in the search-history loader. In that loader, `tmp` holds the formatted time of the current group and `tmpr` holds the index of the group's first row, whose cell 3 gets the "共查到…个宝贝" count. They become `groupTime` and `groupRow`. I'll leave the grouping logic and the `flageIsChange` path untouched.

The link handler `linkLabel2_LinkClicked_2` loses its suffix. Its event subscription sits in the designer-style setup further down this same file, so that line has to change with it or the build breaks. I should also make sure no other method called `linkLabel2_LinkClicked` already exists in the class, because that would clash. I'll leave `QiuckLocationCount` alone. It is public and static, so renaming it could reach into other code I haven't checked.

There is no new behaviour to test, so a test should only confirm that nothing moved. The built request should carry `keyWord` from the keyword box and `nickName` from the nickname box. Price bounds of, say, 10 and 20 should give the same `priceStr` and `pcPriceStr` for each platform as before, and reversed or single bounds should behave as before. The progress bar should advance the same way over a page range. History rows that share a time should be grouped with the same counts. The tutorial link should still open when clicked.